The parameter of requestRankingInChild is called just "str" in HTMLRankingMediator_Kokudaka and its sibling mediators. The name says nothing about where the string comes from or what it holds. It should make clear that it is the request string passed in from the HTML side, so readers can follow the flow.

In HTMLRankingMediator_Kokudaka, requestRankingInChild takes a string named "str". It builds a Hashtable and a dictionary that maps ranking keys (region, order, span, turn) to Functors, then passes "str" unchanged to requestRankingCore. The generic name hides that this value is the request string from the HTML page. That makes it easy to mix up with the keys produced by toStr in the same method. Renaming it to strFromHTML states where it comes from. This is a pure rename with no behaviour change, so the value still reaches requestRankingCore exactly as before.

The same override with the same "str" parameter exists in every HTMLRankingMediator subclass: Debug, NationalPower, GiganticPoint, StrategyRate, Tenka, Saga, Siege, Strategy, GenmuStep, Delivery, Battle, GiganticMaxDamage and GiganticRaidBoss. I should rename it in all of them so they stay consistent. The abstract declaration in the base class probably wants the same name, and I still need to check that. C# override parameter names don't have to match, so nothing breaks either way. No test is needed beyond the project still compiling.